The protobuf runtime types carry opaque names like identifier984, identifier1008 and identifier1010. A global-using file maps each of them to several aliases, so one type goes by many names across the code. Each runtime type should have one clear name, used the same way everywhere, so the code is readable and consistent.

Right now the abstract Call overloads constrain A and O to identifier984. The runtime declares that interface with Serialize(identifier1010, …) and Deserialize(identifier1008). The global usings give the same interface five names: IProtoMessage, SerializerBase, GeneratedMessage, IMessage and identifier984. The reader and writer types have several aliases each as well. I could keep the aliases and only rename the targets, but then the pile of synonyms stays. Instead I rename the runtime types themselves to IMessage, ProtocolWriter, ProtocolReader, ProtocolErrors and ParseException, drop the runtime aliases, and keep only the global using for msIProtobuf. The channel aliases stay.

Every use of a dropped alias then has to change: message classes like AuthCred, the reader and writer parameter types, WireType written as WireFormat.WireType, and the test helpers that cast to IMessage. Both Call overloads need the same constraint so they still pair up. The existing round-trip and size tests should still pass. They check that CalculateSize equals the length of the written bytes, and that reading then writing gives back the same bytes.